On phones whose locale uses a comma as the decimal separator, event banner colours sent by the server (for example "0-0.5-0.2") come out wrong or fail to parse. The banners should show the intended colour on every device, whatever its regional settings.

In GUISeleccionEvento the colour helper splits the server string on '-' and runs float.Parse on each channel. With no format provider, the parse uses the thread's current culture. Under a culture where '.' is the group separator and ',' is the decimal separator, "0.5" does not read as one half, so the Color comes out wrong or the call throws. The server always sends dots, so the format is fixed and has nothing to do with the user's locale. I pass CultureInfo.InvariantCulture to each parse. Changing the thread culture at startup would also work, but it would touch every other piece of formatting in the app. GUIEventosPrivados has the same parse, so it gets the same fix. Other float.Parse calls in the project probably deserve a look too.

The test should set the current culture to one with a comma decimal separator and a dot group separator. It then loads a private event and checks that the banner's Image colour equals new Color(0f, 0.5f, 0.2f). The test harness must restore the thread culture on dispose so later tests are not affected.